Dragging the top-left, top, top-right, bottom-left or left resize handle in the skin editor slides the box instead of resizing it. The opposite edge should stay fixed while the dragged edge moves, so that areas can be sized accurately and the saved coordinates match what the user dragged.

In the handle's mouse-move handling, cases 0, 1, 2, 6 and 7 compute the new top or left edge into `t` or `l`. The width or height, however, is measured back from `m_control.Left` or `m_control.Top`. Those still hold the control's position from before this event, so the size trails the new edge by one move. On the first move the size stays as it was while the edge shifts, and the far edge shifts with it.

I will measure from the new `l` or `t` instead. The code below the switch clamps only left and top at 0, so I take `Math.Max(l, 0)` and `Math.Max(t, 0)`. That way the width and height agree with the position that actually gets applied, even when the drag runs past the parent's edge. The MIN_SIZE limits already hold `l` and `t` back from the fixed edge, so they need no change.

For the test, I will extend the existing drag test for 现时框框. I take the current `time.Bounds`, grab the first handle from `lbl`, and raise one mouse-down and one mouse-move of (-5, -4). Then I assert that the bounds equal `Rectangle.FromLTRB` with left and top moved by that offset and right and bottom unchanged. A single move is enough to expose the lag.